The radar unlock granted for watching a rewarded ad has its one-day duration hard-coded at the call site. Other magic values across the game (tags, high-score keys, ad ID, screen size) are also scattered literals. The wanted outcome is a single, named place for the expiry length, so it can be tuned and read consistently.

Today, when the rewarded ad ends with ShowResult.Finished, AcquirableRadar saves the BaldyRadar player option as DateTime.Now.AddDays(1).ToString(). That is a local-time expiry string one day out, and the 1 is an unexplained literal. I am moving the codebase's literals into the shared constants class in the AssemblyCSharp namespace. Other scripts already switch to it for tags, the HighScore key format, the ads game ID and the 640x480 target size. So here I import that namespace and pass Constants.RADAR_AFTER_AD_EXPIRY_DAYS to AddDays. I am not adding a serialized field on the component. The duration is a game-wide rule, not a per-instance setting.

The constant must keep the value 1, and it should probably be a type AddDays accepts. The stored format stays the same, so whatever parses the option later is not affected. A test should check that after a finished ad the stored expiry is about now plus the constant's days.